In left-to-right layouts, the daily fasting glucose reading time and the insulin dose time come out in the wrong order: the AM/PM marker is printed before the time itself, giving something like "PM 8:00" followed by the icon. These labels should read naturally, with the time first, then AM/PM, then the icon. Right-to-left layouts already look correct and should stay as they are.

The view builds two formatted strings from spans, lbFBGText for the fasting glucose time and lbInsulinText for the insulin dose time. Each checks Device.FlowDirection. In the RightToLeft branch the order is icon, time, AM/PM, which is correct once the text is mirrored. The left-to-right branch looks like someone reversed the whole RTL sequence, giving AM/PM, time, icon. The icon ending up last is probably intended, but the AM/PM marker should not move ahead of the time, because a time is read the same way whatever the layout direction. So in the else branch only the first two spans need to swap, to DailyReadingTimeLbl then DailyReadingTimeAMPM, and to DoseReadingTimeLbl then DoseReadingTimeLblAMPM. The icon stays last in both.

I am leaving the RTL branch alone. I am also not moving to one combined string or to a culture-aware time format, because the spans probably carry different styles and fonts, and that change would reach further than this fix needs. If a locale leaves the AM/PM span empty, the new order still works. A UI test should check that in LTR the span order of each label is time, AM/PM, icon, and that the RTL order does not change.